The shared utility library now lives under the Renrafen.CommonUtil namespace and no longer under plain CommonUtil. As a result, every client, service and sync file that imports CommonUtil, or calls AppConfig, DataConvert or Log through the old prefix, fails to build. All those references need to point at the new namespace so the solution compiles again and behaves as before.

This form imports CommonUtil and, in two places, builds the template background image path as CommonUtil.AppConfig.CurrentDomainDirectory plus a stored relative path. One comes from the first row of table 0's backgroundImage. The other comes from the selected LogisticsTemplateDTO's BackgroundImg. Now that the library's types sit in Renrafen.CommonUtil, the using directive no longer resolves, and neither do the fully qualified calls. Swapping only the using directive would not be enough, because those fully qualified CommonUtil.AppConfig references would still break. So I'm rewriting them to Renrafen.CommonUtil.AppConfig explicitly.

I could shorten those references to plain AppConfig, since the using directive covers them. I'm keeping them fully qualified to match the style of the surrounding code and to avoid any clash with an AppConfig in NetShop or NetShop.Common. DataConvert.ToInt in this file is already unqualified and should resolve through the new using. The same rename has to reach the other client forms, the services, the sync code and the OperateUtil Top helper, including Log.WriteLog. Any remaining project references to the library probably need a look as well. There is no behaviour change to test. The check is that the solution builds and that template images still load from the same application directory.